Several local variables in the pagination code and related forms have names that mislead readers. In the list pager, the count of rows that fit is called `autoHeight`, and the column count is called `tag`. The wanted outcome is that these names say what the values hold, with no change in behaviour. This makes the paging and column-setup logic easier to follow and maintain.

In the pager constructor, the value computed from the ListView height divided by `StaticHelper.itemHeigth`, after reserving two rows, is a number of rows, yet it is named `autoHeight`. That reads as a pixel height. `everyNum` is then rounded down to a multiple of five from it. The comment about it being at least -2 also names the variable, so it has to move with it. In the same constructor, `lv.Columns.Count` is stored in a variable called `tag`. This is confusing right next to the loop that reads each column's `Tag`. I'll rename these to `rowNum` and `columnsCount`. I'll leave the arithmetic and the zero-to-five fallback untouched, and keep the throw on a missing Tag as it is.

This is a naming pass only, so the sibling files get the same treatment. In paging, `currEnd` is really a count. INI section loops use `strArr`/`item`. There are the zoom ratio names, the `obj` parameter of `InsertMax`, and password handling. No logic should shift. A check should confirm that page size still comes out as 20 for a 500-high list with 20-pixel rows, and 5 when the list is short.